The SessionInfo property for the minimum supported automation protocol version is misspelled as "Verision". It shows up that way in the public API, the constructor parameter and the connection-failure message. Correct the spelling everywhere it appears so callers and readers see the proper name. Behaviour should not change.

The connect path compares panelInfo.IntrusionProtocolVersion against SessionInfo.MinimumSupportedAutomationProtocolVerision. If the panel's version is lower, it builds a message quoting that minimum and throws ConnectionFailedException with ActionResults.InvalidPanelProtocolVersion. The logic is fine. Only the identifier is misspelled, and because it is a public settable property on SessionInfo and a named constructor parameter, the typo is part of the SDK surface.

I'm renaming it outright to MinimumSupportedAutomationProtocolVersion rather than keeping an obsolete alias. That keeps a single source of truth, though it does break anyone who uses the old property name or passes the parameter by name. So I also rename the constructor parameter and its assignment, and this reference and the interpolated message here. Any other callers, tests or session factories still need a look for the old spelling, since the compiler only catches the ones that are built together with this code. A test should show that a panel below the minimum still throws with InvalidPanelProtocolVersion and that the message still reports the configured minimum.